When the boleta book XML cannot be signed, for example because the certificate has no RSA private key, the failure is swallowed and an unsigned document goes on as if it were fine. Signing failures should reach the caller so no unsigned book passes silently.

Today the signing method builds a CustomSignature.SignedXml over the document and assigns certificado.PrivateKey to SigningKey. If that key is not an RSA private key, the cast throws. The surrounding try has an empty catch (Exception e), so the exception disappears and the method returns normally with the document unsigned. Nothing tells the caller that anything went wrong.

The smallest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I don't wrap it in a new exception type or add a return flag, which would force a new contract on every caller. The outer method that builds the LibroBoleta already returns null when loading or converting throws, so a signing failure probably falls into the same path now. I still need to confirm that its catch really covers this call. Both comments need to reflect this. A test should sign with a certificate that lacks an RSA private key and assert that the top-level call yields null rather than an unsigned result.